The form keeps its info window in a single-letter field named `i`. A name like that reads as a loop counter and says nothing about what it holds, which makes the info button handler harder to follow. The field should have a descriptive name, with behaviour left exactly as it is.

The form holds a private InfoWindow field called `i`, documented as keeping an instance of the info window. In `infoButton_Click` it is created lazily the first time, then set visible. The comment there says it is made once and reused because InfoWindow only hides itself on OK. The code works, but `i` looks like an index, and anyone reading the handler has to look up the declaration to know what it is. That is the only problem: naming.

I'll rename the field to `infoWindow` in its declaration and in the handler. I'll keep the lazy null check and the Visible toggle as they are. The field is private, so other files can't reference it. I'll still check the rest of this file for any other use of `i`, such as in Dispose or other handlers, so that nothing stops compiling. No test is needed beyond a build and clicking the info button twice to confirm the same window reappears.